Three player journeys in the city client have no end-to-end test coverage. The gym's troop list should show every troop class exactly once, in the order Melee, Cavalry, Range, Killer, Siege, Scout, and nothing checks that today. Applying several copies of a speed-up item at once to a running troop training should spend exactly the chosen number of items and finish the training. A city skin bought from the boost panel's development tab should become the city's active skin and appear as an active boost in that shop. Regressions in any of these would currently go unnoticed.

The test class already drives whole flows through the real panels. Most tests start with TestGame.Start, push server events through TestGame.Receive, find panels with TestGame.Opened, wait with TestGame.RunFramesUntil, and then assert on the client data model. The wall speed-up test and the attack boost test work this way. The gym list, mass speed-up on training, and skin purchase from the boost panel follow no such flow, so any of them could break silently. I add one test per journey, placed next to its job number.

For the gym, I build the UnitsImprover with the existing Build helper and wait until CityView_v2 has a view for it. I click the view, switch the BuildingPanel to tab 1, and collect the UnitType of every GymUnitTypeListItem. I compare that list to the exact ordered sequence. Comparing the whole sequence, rather than checking that each class is present, catches both duplicates and missing classes, and also pins the order. I still need to check that Build brings the game up on its own, because this test does not call TestGame.Start.

The training speed-up takes the most steps. I add a barracks-type building through a bld.add event and open unit details for unit 1. I set the BarrackTrainBlock slider to 100 and assert that it really holds 100, so a clamped slider fails here and not later. Then I start training and wait until UnitsQueue has one entry. Before the training and boost clicks I wait for Server.BasePlugin.IsWaitCommand to clear, because clicking while a command is in flight can make tests in this style flaky. Boosting from the progress block opens UnitTrainingSpeedupPanel. In that panel the speed-up block must not offer cancel. The five-minute item, item 1, must report that massive use is available, and using it massively must make the MassiveSpeedupBlock visible.

After I move the slider to its maximum, I read the selected count and the owned amount before pressing use. The final wait then checks that exactly that many items were spent and that the queue is empty. I read the count after SetMaxSliderValue, so the test does not depend on how many items the user starts with. If the maximum were larger than the training needs, the spend check would expose that difference. This pins down the claim that the chosen count is used at once.

For the skin, I open the boost panel through the BoostButton's BoostPanelHelper and select the tab whose text is Language.Boosts.Development_Tab. I open the shop of the single CityBoostItem and buy and use its only ResourceItem. Then I wait for CurrentCity.BoostSkin to be set and for the server to go quiet. I assert that the skin id equals the item's Value, and I wait until the shop shows exactly one ActiveBoostItem. Checking both the model and the shop confirms that the purchase is reflected in the data and that the panel refreshes.

An alternative is to call the server commands or DataHelper directly, which would be shorter. It would skip the panels, though, and the panels are where these flows go wrong. The tests rely on members such as MassiveUse, BuyAndUse, OpenItemShop, UseButtonClick, CancelEnabled and MassiveSpeedupBlockVisible being reachable from the test assembly. Some of those probably still need to be exposed, or checked, in the client code.